Verifying a return in the layout used before 2026, where column 2 of the deductee sheet holds a PAN, aborts the whole run with an exception. That row should simply match no remittance code, so the remaining checks still run and report their errors.

In this branch the code checks column 2 against TDSRateWithoutPAN, an Integer array of codes from 1040 to 1057. It converts the cell text with CInt. That only works when the cell reads as a number. In the older layout the cell holds a PAN, so CInt throws. The exception reaches the outer Catch and ends the run, and every later check for the sheet is skipped. If the value is a code, the row still goes on to CheckSectionRemittnce.

I plan to use Val instead of CInt. Val yields 0 for text that starts with letters, such as a PAN. Since 0 is not in the array, nothing matches and the row is passed over. A numeric code converts as it did before, and there is no need for a Try block around the line. I will update the comment to match. A test should verify a pre-2026 sample through VerifyData_Brasatia_ETDS and check that the run gets past these rows without being cut short. It should also check that a 2026-27 sample with a bad code still marks the cell red.